When the date/time popup uses centered horizontal alignment (any utk value other than 0 or 2), it lands in the wrong place. It ends up at roughly half of the element's left edge plus width instead of near the element's middle. The farther right the element sits, the farther off the popup appears. The centered popup should be placed relative to the element's midpoint, the same way the other alignment modes are placed relative to the element.

In the branch where uuk.utk is neither 0 nor 2, __ret.vf is computed as (amg.vf + amg.uc) / 2 with integer division and then passed through REAL_TO_INT. That averages the left coordinate with the width. Because the width is not a right coordinate, the result is only half of vf plus half of uc. It is not the midpoint. An element at vf = 400 with uc = 100 gives 250 instead of 450. The existing comment describes this wrong formula as the midpoint.

The fix is to add half the width to the left edge: vf + uc / 2. I keep the integer division and the REAL_TO_INT wrapper so the rounding stays as it was. An odd width now drops its half instead of an odd sum. The comment needs updating to match. The utk 0 and 2 branches stay as they are. A test should use a nonzero vf with an odd uc and check that the result is vf + uc/2 truncated. It should also check that utk values other than 0 and 2 take this path.